The general services connection manager no longer builds against the shared packet and constants definitions. Several message-type and processed-state names it uses do not exist there any more, and it refers to a namespace that is gone. The client layer and the integration tests need to load the communications manager plug-in and talk to a live server, with its settings read under the manager's own configuration tag. Once it builds, it should also report failed log messages and notifications correctly, keep packet sets within the configured size, and not fail when an acknowledgement arrives with no matching retry entry.

The connection manager routes incoming GeneralServicesTransportPacket messages by their GeneralMessageType, builds outgoing log message and notification sets from the general services manager, and marks entries processed or failed when acknowledgements come back. Today it uses message-type names like RequestClientIdResult, MessageLogRequest, NotificationPacketSet, MessageLogResultRequest and UpdateClientId. It also uses processed states spelled PROCESSED, UNPROCESSED and COMMS_SERVER_PROCESSING_FAILED. The shared enums now use names like ReturnClientId, ReturnMessageLogResult, ReturnMessageLog, ReturnConnectedClientInformation, LogMessage, NotificationPacketSubmit, RetrieveMessageLog and ClientUpdate, and Processed, Unprocessed and FailedToProcessAtServer. The event server manager is moving the same way, for example ConnectionSubsystem.Events and GetEventSetRequest, so this is one alignment across the plug-in.

For the renames I map each old name to its counterpart by meaning. The outgoing log batch becomes LogMessage, and the retry-queue filter and the acknowledgement handler switch must use that same value. Otherwise sent sets are never found again when the result comes back. The same applies to NotificationPacketSubmit in the send path and the retry filter. The using for the AdditionalOutputs namespace goes, since that namespace no longer exists.

The class needs a constructor the factory can call with the general services manager and the application type. It passes "GeneralServicesConnectionManager" to the base along with ConnectionSubsystem.GeneralServices. That name doubles as the configuration tag, and the test fixture stores connection settings under exactly that tag. The constructor also stores the application type and wires m_handleNotificationReceieved to HandleCommsNotificationPacketReceieved on the general services manager. Whether the base class really reads settings by that name still needs a look.

Three behaviour faults sit beside the renames. First, the failed-key checks compare packet.MessageKey and packet.Key with == against LogMessagePacketKey and NotificationPacketKey values from the server. Those are deserialised objects, so unless the key types overload ==, this is probably reference equality and never matches. Failed entries would then land in the processed list. Equals compares by value, assuming the key types override it, which I should confirm. Second, when building log message sets, the check Count <= MaxPacketsPerPacketSet lets one more packet in when the set is already full. A set can therefore hold one more than the maximum, and a strict less-than caps it at the maximum. Third, the acknowledgement path calls MarkAcknowledgedNotifcationSetAsProcessed with retryPacket without checking it. If the lookup finds no matching retry entry, that would probably fail, so the call is skipped when retryPacket is null.

On edge cases, the failed keys reported by the server are still marked failed as given, even ones not in this set, and the existing comment says so. I leave that as it is. FailedNotifications may be null when passed on to HandleCommsNotificationAckRecieved, and the existing comment notes this too. The Count > 0 guards around the SetMessageProcessedState and SetNotificationProccessState calls stay. Other files that reference the old enum names, such as the reference data manager's message types, have to move too before the plug-in builds.

The tests should load the plug-in through ClientComponentFactory, connect to the stub server process, and drive a mocked IGeneralServicesManager. They should check that the client id result raises OnClientIdRequestResult. They should check that each log message set holds at most MaxPacketsPerPacketSet entries. After an acknowledgement, failed keys should be marked FailedToProcessAtServer and the rest Processed. An acknowledgement with no matching retry entry should not throw.